In the start scene setup, the scale factor used to size the dark circle behind the logo has a crude, meaningless local variable name. It should have a clear, descriptive name so the code reads professionally and its purpose is obvious, with no change in behaviour.

In the startScene setup, a local float set to 1.2f scales the logo's pixelInset into the darkCircle's pixelInset. The comment beside it explains that the dark circle is 20% larger than the logo, but the variable's name is crude and says nothing about what it does. Someone reading or searching the code gets no hint that this number controls the circle's size, and the name is inappropriate in a codebase others will maintain.

I only need to rename the local to something that states its role, such as circleScale, and update all four uses in the Rect constructor. The value 1.2f, the comment and the multiplication of x, y, width and height stay the same, so the layout is unchanged. Because it is a method-local, nothing outside this method refers to it. No test needs to change. At most, a check could confirm that darkCircle.pixelInset still equals the logo inset multiplied by 1.2.